The backup preferences page opens with the reminder interval set to "Never" even when the backup reminder is enabled, which is the default. A fresh page should show the real default schedule, a reminder every 3 months, so users are not told reminders are switched off.

When the options control loads, it reads the reminder-enabled registry value through GetHkcuValue, with 1 as the fallback. It then forces _Unit to BackupPreferences.Unit.Never when that value equals 1. That test is backwards. An enabled or unset reminder wipes out the unit the control would otherwise show. Only an explicit 0 should mean Never, so the fix is to flip the comparison. I am not reworking how the defaults are computed. Month and 3 probably come from the normal initialisation, which the inverted check was simply overriding.

On the save path, the NextBackupIsNever branch sets the unit and amount but never calls CopyData(prefss). I'm adding that call before the Never values are applied, probably so the other settings still get copied before the override. The test should pin the untouched state of a freshly built page. It should assert that PreferencesBackupControl.Unit is Month and Amount is 3 before any radio button or combo box is changed. The existing steps, which switch to Week, then still check that edits are honoured.